This form keeps a second set of names for some of its own fields. The xmp alias stands for stream1, the MemoryStream that holds xih's default layout. Because of that, readers have to translate names when they follow how the layouts are saved and restored. The code should use the real field name, so the save and restore paths can be read directly. Behaviour must not change.

Today the layout setup saves gv's layout to stream and xih's to xmp. Each stream is rewound before and after. The restore method later reads both back the same way. xmp is only a private property whose getter and setter pass straight through to stream1, so it adds nothing. The same kind of alias is being removed elsewhere: xfi for liItemRow, xjb for repositoryItemLookUpEdit1, xgv for label1. The bare field xfj is also being renamed to shownPanel. Once the xmp property is gone, every reference to it has to point at stream1, or the build breaks.

I am keeping stream1 rather than renaming it to something more descriptive, because other code probably uses the field name and the goal is only to drop the extra layer. The Seek calls and their order stay exactly as they are. I still need to search the project for any other uses of xmp. A test should check that xih's layout restores to the designer default just as it did before.